The helper types behind this diagram class's events have names that say nothing. The non-generic handler list, its generic counterpart and the method that fires them all carry short, opaque names. Anyone reading the disposing, objects-modified, propagate, structure-updated or active-layer-changed code has to look up the helper to learn that it is a handler collection and that the call raises the event. These helpers are used across many classes, so the cost repeats everywhere. They should have descriptive names that state what they are and what the raise call does. Event behaviour must stay exactly as it is.

Today this class keeps five event backing fields. Four of them, the disposing, propagate, structure-updated and active-layer-changed handlers, use the non-generic list type `dfj.Ffw`. The objects-modified handlers use the generic `dXe.GXy<KJL.UJD<FRF.sR1>>`. Every subscribe method creates its list lazily and calls `Add(handler, true)`. Unsubscribe calls `Remove`, and firing goes through a method called `C24H(sender, args)`. The code is sound. The problem is that none of these names tell the reader that this is a weak-style handler list and that `C24H` raises the event. I infer the "weak" part from how the lists are used, and the helper itself should confirm it.

So the fix is renaming. The non-generic list becomes `EventHelpers.WeakEvent` and the generic one becomes `WeakEvents.WeakEvent<T>`. The fire method becomes `Raise` on both. `Add` and `Remove` already read well, so they keep their names. The boolean second argument to `Add` stays as it is; other files pass it as `b: true`, so its parameter name probably does not change either.

I could get most of the readability with `using` aliases in each consumer file, or with a thin wrapper type. Aliases would have to be repeated in every file and would still leave `C24H` at each raise site. A wrapper would add a layer of indirection for no gain. Renaming the types and the method at their definitions, then fixing every reference, is the only option that makes the names right everywhere. In this file that means the field declarations, the lazy `new` in each subscribe method, the typed locals in the unsubscribe and raise paths, the static-style propagate path that reads `baseDiagram.propagateHandlers`, and the raise inside disposal.

One detail needs care. The generic and non-generic types end up with the same simple name in two different namespaces. Files such as the eVe class import both namespaces. That is fine, because C# tells `WeakEvent` and `WeakEvent<T>` apart by arity. Still, if a file already defines or imports another `WeakEvent` of either arity, the name becomes ambiguous. This file uses fully qualified `global::` names, so it is unaffected, but the compiler will catch any others.

The existing null-check pattern stays the same. Each method reads the field into a local, checks for null and then calls `Raise` on the local. The order inside disposal also stays the same: the disposing event is raised before `DetachObjects` and `DiagramObjects.Dispose()`. Beyond this file, every user of the two helper types has to move to the new names. That includes the nWe and eVe classes and the KCI header class. The same sweep also renames the unclear `fwf.Gwd.UYft` paint helper to `Quaratia.Platform.Controls.ControlExtensions.PaintChildren`, so those using directives change as well. Reflection or serialization that refers to the old type names by string still needs a look.

Since nothing should change at runtime, the main check is that the whole solution builds with no leftover references to the old names. Tests should then pin down the behaviour through the public subscribe methods. A handler added with `Wgrc` fires once on dispose, and a handler removed with `KgrI` does not. `tgre` handlers receive the objects-modified args unchanged. Raising through `P2zs` or the structure-updated path with no subscribers does nothing and does not throw. Propagation from a base diagram reaches handlers added with `dgrl` and passes the original sender.